The update form's Load handler is still called Form1_Load, the designer's default name. That says nothing about what the handler does or which form it belongs to. Give it a name that matches the form, consistently wherever it is wired up or mentioned.

Right now the designer code in InitializeComponent hooks this.Load to Form1_Load. That method checks installService.IsSuccess and starts the form's logic, so the name Form1_Load is a leftover that misleads readers. I'm renaming it to SetupLogicForm_Load, which follows the usual Form_Event pattern the designer would produce for this form. Because the designer subscription and the method definition must agree, I'll change both together. Otherwise the build breaks.

A sibling form class has the same wiring and a comment stating that Form1_Load exits the application when the install service fails. That comment needs to use the new name too. In that same file I'm also cleaning up the TempDelegate names and the "PrograssBar" region typo. Nothing changes at runtime. The check is that the project still compiles and the Load event still reaches the renamed handler. I should also search for any remaining Form1_Load references in other files.